This download job no longer matches the shared names for communication status, instance-data status and bus type. It still compares against its own older enum members for OK/device-error, user-modified, online and default data, and for Profibus. Every sibling download job should read and set the same states in the same places, so that all variants judge a finished transfer, a user-changed value, default data and a Profibus device the same way. The job's behaviour otherwise should stay as it is: partial-error continuation, the false-signal step, the address change and the default-data filtering.

Right now the download state machine in this file checks the result of comm.GetCommStatus() against NetCommWrapper.CommStatus.ok or the literal 1. Inside that branch it checks CommStatus.devError to log the parameters the device rejected. After a write it marks the affected instance variables as InstanceDataStatusTypes.onlineData. Elsewhere it reads userData to decide whether the FalseSignal curve is written and whether a variable joins the download. It writes userData for predicted change counters, tests defaults to keep non-"K" and NoDownloadOfDefaultData parameters out, and compares BusTypes.profibus for the address change. The sibling download jobs express the same decisions with the unified members NetCommWrapper.VVOCommState.OK / VVOErrorCode, InstanceDataStatusTypes.allDataLoaded / validModified / defaultData and BusTypes.pb. This file has to follow so that it builds against the same definitions and means the same thing.

The fix is a straight mapping, not new logic. ok becomes VVOCommState.OK and devError becomes VVOErrorCode. onlineData after a successful write becomes allDataLoaded, which is what the other jobs set in the same spot. Every userData becomes validModified, both where it is read and where the change counter prediction writes it. defaults becomes defaultData, and profibus becomes pb in both the outer address-change condition and the inner PB_DPV1 attribute branch. I could keep local aliases for the old names instead. That would leave one job speaking a different vocabulary for the same states, which is exactly the mismatch I want gone.

One spot needs care. The outer status test keeps the literal "|| commStatus == 1", because the comment above it says a status of 1 is accepted so a device error still continues. The inner test now compares against VVOErrorCode. The sibling jobs accept OK or VVOErrorCode directly, so the literal 1 probably equals VVOErrorCode, but I still need to check the enum value. If it differs, the per-parameter error logging could never run, or a real error code could fall through. I leave the literal in place for now and make sure the two agree.

The onlineData to allDataLoaded mapping also changes what other code sees after a download. Anything that reads the status later, such as readback, display or dirty tracking, probably keyed on the old member and still needs a look for consistency. Likewise, validModified now drives both the FalseSignal download and the addDownload decision. I should confirm that the places setting a variable as user-edited use validModified too. Otherwise user changes would silently stop being downloaded. BusTypes.pb is used unqualified here, while a sibling qualifies it through ZalvarenSubDeviceId. The using directives need to resolve it to the same enum.

The remaining download job variants and the enum definitions themselves change alongside this one. I have to make sure no reference to the retired members is left anywhere. That includes the Debug.WriteLine of insVar.Status, whose output text changes with the rename, which matters if anything parses that log.

Tests should pin down several behaviours. A transfer finishing with VVOErrorCode marks every written parameter allDataLoaded. A transfer finishing with the error code logs the rejected parameters and still continues the job. The FalseSignal curve is written only when its status is validModified. A variable is added to the download when Modified is 1 or its status is validModified. Default-data parameters are skipped unless they are class "K" and NoDownloadOfDefaultData is false. Profibus devices get the PB_DPV1 address change, and HART devices get it only when HartVisible is true.